The SpreadViewData extension on ViewDataDictionary stores its lookup result in a local called viewData2. That name says nothing and sits too close to the viewData parameter, so the method is harder to read. It needs a descriptive name, with behaviour unchanged.

The extension reads the entry under SPREAD_VIEWDATA_KEY and casts it to SpreadViewData. If the result is null, it creates a new SpreadViewData, stores it back under the key and returns it. A value of another type under the key makes the cast throw. The only problem is the local viewData2, which is easy to confuse with the viewData parameter. I will rename it to spreadViewData, which matches the type and what it holds. This goes with similar cleanup of unclear names nearby, such as handlerList2 and attrs2.

I keep this to a pure rename. I am not switching to an as-cast or changing the null check, because either would change how a wrongly typed entry is handled, and the existing comment describes the throw. Nothing outside the method refers to the local. A test should pin down that a missing entry gives a new instance which is stored under the key, that later calls return that same instance, and that a wrongly typed entry still throws.